The DateTime extension methods IsBeforeOrAt, IsAfterOrAt and IsBetween use generic parameter names like date1 and date2. IntelliSense and named-argument calls therefore give callers no clue about which bound is the start and which is the end. The names should describe each parameter's role.

Right now IsBeforeOrAt and IsAfterOrAt take a single comparison argument called date1, and IsBetween takes date1 and date2. It returns true when input is at or after date1 and at or before date2, so both bounds are inclusive. The comparisons are correct. The trouble is that date1 and date2 say nothing about order. A caller who passes the end date first gets false for every input and has no hint why. Renaming to startDate and endDate makes the expected order explicit. The single-argument methods only need plain date, since the suffix "1" implies a second date that doesn't exist. I'm leaving the logic alone. I'm not swapping reversed bounds or validating order, because that would change behaviour.

Renaming parameters doesn't break binary compatibility. It does break any caller that uses named arguments like date1:, so I still need to search the solution for those. A test should confirm that IsBetween still includes both endpoints and that the two single-bound methods are still inclusive at equality.